Reading the app settings fails when the program tries to open Config.xml from its own folder. The path it builds to the file can come out in a form that file loading does not accept. Settings should load reliably from the directory the assembly actually lives in.

Right now the directory for Config.xml comes from Assembly.GetExecutingAssembly().GetName().CodeBase, passed through Path.GetDirectoryName, with "\\Config.xml" appended and handed to XmlDocument.Load. CodeBase is a URI-style value, and on most runtimes it carries a "file:" scheme prefix and may escape characters. Path.GetDirectoryName does not turn that into a plain filesystem path, so the string that reaches doc.Load can point to nothing. The settings loop that follows, which reads "/configuration/appSettings" into a NameValueCollection, stays as it is.

I'll use Assembly.Location instead. It already gives a plain path, so the directory logic and the concatenation stay as they are. I prefer this to stripping the prefix or unescaping CodeBase by hand, because that would mean more string handling that is easy to get wrong. One edge case: Location is empty when an assembly is loaded from a byte array. I should check how this assembly gets loaded, and whether Location is supported on the target runtime. A test should place Config.xml beside the assembly in a folder whose name contains spaces and confirm that the appSettings values load.